On the technical screen, the maximum absorbed power is labelled with the selection's power unit, but the number itself is always the kW value from the fan data. When the selection uses horsepower, a 77.5 kW fan reads as "77.5 hp". The figure must match its label.

Right now frmTechnical fills lblMaxAbsorbedPowerValue by handing fan.MaximumPower straight to Conversion.PowerToString along with info.PowerUnit. As I read it, PowerToString only formats and attaches the unit label. MaximumPower is held in kW, so any unit other than kW gets the kW number with the wrong suffix. The fix is to convert the value first with Conversion.ChangePowerUnit, from pukW to info.PowerUnit, before formatting. I'd rather do the conversion here than change PowerToString, because other callers probably already pass values in the target unit and would end up converted twice. In kW the conversion should return the value unchanged, so existing kW tests should still pass. The other labels on this screen that show power probably need a look for the same mistake.

For the test, the selection helper in TechnicalTests needs a way to set a power unit. I'll add an optional powerUnit parameter that defaults to kW. I'm placing it before the group parameter, so any caller that passes group by position has to be checked. The test should open BDB 630/S1 at 9000 m³/h with horsepower selected and assert the exact text "104 hp". That pins down both the conversion and the rounding.